Several view models call shared services through the cryptic names `cks` and `ckr`. Readers can't tell what these are without chasing their definitions. Readable names are wanted for the logging/error service and the localized-text provider so error-handling paths in the dashboard and signup screens are easier to follow and maintain.

In this dashboard view model, the close-external-account quick action and the bill-pay person lookup report failures through `cks.ShowError`. They pass the view model, a capture id (or an empty string), the response, an `ErrorType`, and the "Shared"/"GenericAPIError" text keys. The name `cks` says nothing about its role. Elsewhere it handles `LogCommand` and `LogError` too, so it is clearly the logging and error service. `ckr` plays the same part for text lookups through `GetText`. I'm renaming the fields where they are declared, probably in a common base view model, to `_logService` and `_textProvider`. I'm not wrapping them in new helpers, because that would change the call shapes for no gain.

This is a pure rename. The arguments, error types and control flow stay the same. In this file, the two `ShowError` calls move to `_logService` with identical parameters. The same edit has to reach the signup, shared and other dashboard view models. One caveat: some `CUINavigate` calls still pass `cks` as an argument, so those spots still need a look before the old name can be dropped. Tests should confirm that the same error type and message keys reach `ShowError` on non-OK responses.